Ledger history pages can repeat or drop entries when several ledger rows share the same CreatedOn timestamp. In that case the order of tied rows is not fixed, so the pages can disagree with each other, and the running balance worked out from the rows before the page can disagree with the page itself. Users need stable, gap-free paging and consistent balances.

In this file two queries against tbl_UserLedger sort only by [CreatedOn] asc. The first is a SELECT TOP of Inital rows, which sums Status, Amount and Debit_Credit over the rows before the page to get the opening balance. The second numbers the filtered rows with ROW_NUMBER() OVER(ORDER BY [CreatedOn] asc) for the page. SQL Server makes no promise about how rows with equal sort keys are ordered, and these queries read with (nolock). So rows that tie on CreatedOn can land in a different order in each query, and in each call. That shifts row boundaries between pages and between the balance query and the page query.

I'll add [LedgerId] asc as a second sort key in both places, which probably makes the ordering total. Sorting by LedgerId alone would change the meaning of the history ordering, so I'm keeping CreatedOn first. Both queries must use exactly the same key, or the TOP cutoff and the RowNr window will drift apart again. The same pattern exists in the other ledger queries, including the joined one on oLedger, and they need the same fix.

A test should insert several rows with the same CreatedOn and check that consecutive pages cover each row exactly once. It should also check that the opening balance matches the rows that come before the page.